The client-detail class the forms use is now `CalriMex.Pridedor` rather than `Coffice`. The VAT 05 partner page still creates `Coffice` in two places, for the client name lookup and the partner address lookup, so it will not build. Point both at the renamed class.

The page creates a `Coffice` in two places. One is in the setup code that calls `GetClientDetail("Name", sCodeNo, 0, true)` and reads the reader. The other is inside the `addId1 != 0` branch, which calls `GetClientDetailAddressDro("Address", sCodeNo, addId1, 0)` and checks the row for null. Both use the short name, which probably resolves through a `using CalriMex` directive. Across the project the type is being renamed to `CalriMex.Pridedor`, so the old name no longer resolves and this page breaks.

I'll write the fully qualified `CalriMex.Pridedor`, as the other forms do, rather than depend on the using directive. I'll change only the type name and leave the method calls and arguments alone, because the other forms call `GetClientDetail` on `Pridedor` the same way and also call `GetClientDetailAddressDro` on it, though with a single argument. The null check and the `addId1 != 0` guard stay as they are. Other files that still say `Coffice` need a search. The main test is that the project builds. After that, the partner page should still show the client name and, when `addId1` is set, the address.